The OAuth controller that links mailboxes to Google or Microsoft builds its public base URL with its own helper. The mobile-pairing controller now uses the shared resolver, so the two can drift. Both should build callback URLs the same way. Admins also need a way to see which mailboxes have a stored OAuth refresh token, without showing the token itself.

Today `BaseUrl()` calls `Cadenas.BaseUrlPublica(Request, _config)`. Both the start action and the return action (`RegresoGoogleAsync` and its Microsoft counterpart) depend on it, so the `redirect_uri` sent to the provider and the one checked on return come from that helper. The phone-pairing controller is moving to `PublicUrlHelper.ResolveBaseUrl(Request, cfg)`. If this controller keeps its own helper, the two could disagree on scheme, host or trailing slash behind a proxy. I will point `BaseUrl()` at the same resolver rather than patch `Cadenas`. That gives one code path that reads `SitePublicSettings:PublicBaseUrl`. I still need to check whether anything else calls `Cadenas.BaseUrlPublica`.

For the diagnostic, I will add a GET `debug` action on this controller. It opens a connection using the decrypted main connection string and lists `EmailAddress`, `OAuthProvider` and a bit flag from `ECP_EmailAccounts`. The flag says whether `OAuthRefreshToken` is null, and the token value itself is never returned. The older copy of this endpoint was anonymous. Here it probably inherits the class-level admin roles, which needs a look. A test should pin that the Google start redirect carries `redirect_uri` built from the configured public base URL plus `/api/oauth/google/callback`.